On the revival screen after dying, the free revival offer still appears when my only friend blocks messages. Tapping it opens a message popup for someone who cannot be messaged. With nobody messageable, the free option should be unavailable, and tapping it should do nothing.

The friend filter in Util_Game.Get_Friend is the likely culprit. It copies the friends and then loops once per entry in the saved invite list. Each pass calls Find for the first friend who either matches that pass's saved entry or is message_blocked, and removes it. So it removes at most as many friends as there are saved entries. When the saved list is empty, nothing is removed, and a blocked friend survives. The revival free button probably relies on this list, so it lights up for a friend who cannot receive anything. I'll replace the loop with a single RemoveAll that drops every message-blocked friend and every friend whose userid appears in the saved list. Patching the revival screen on its own would leave the invite panel just as wrong.

The test should start a run with one friend marked message_blocked, die, and wait for GAME_REVIVAL. It should check that m_free_btn is disabled. It should also check that sending Set_FreeItem shows no popup_message and leaves the state at GAME_REVIVAL. The invite panel test should then expect a blocked friend and an already-invited friend both to be gone from the rows, including when the blocked one is listed first.